In the duquanCenter script, the front/back distance calculation uses two badly named locals. One is a misspelled "length" (fregthLen) and the other reuses the left/right naming (fLeftLen1), though both measure along z. This makes the shrink logic for the front/back axis hard to read. It also makes it easy to confuse with the real left/right distances, fLeftLen and fRightLen. I want these variables named for what they measure, bottom and top along z, with behavior exactly unchanged.

Right now the z-axis block computes one distance as the object's z minus verticeinit[3].z and another as verticeinit[2].z minus the object's z. These are stored in fregthLen and fLeftLen1. The first measures the span on the low-z side and the second the span on the high-z side. Those values feed fTotalLenFB and the branch that decides whether to shrink from one side or the other. That branch compares them against fSmallLimitFB and fsizeDuquan and picks fupz and fdowz with Random.Range. The names obscure all of this. fLeftLen1 in particular sits right below fLeftLen, which is the x-axis left distance. A reader could easily assume the two are related or mix them up in a later edit.

I'll rename them to fBottomLen and fTopLen, matching the "前后" comment and the existing Left/Right pairing used for x. The fix is a pure rename at the declaration and at every use in this method. That covers the total, the comparison selecting the branch, the fMax computation, both size checks, and both Random.Range upper bounds. I'm deliberately not touching the arithmetic, the order of Random.Range arguments, or how fupz and fdowz are applied. Even where that logic looks questionable, changing it would turn a readability fix into a behavior change.

The main risk is missing one occurrence, or swapping the two names in one spot. The compiler catches a missed one, but it won't catch a swap. So I'll check that every former fregthLen becomes fBottomLen and every former fLeftLen1 becomes fTopLen. These are method locals, so nothing outside the method depends on them. A quick play-through with a fixed random seed, confirming the same shrink results as before, would show nothing changed.